The settings loader and the code that reads its values depend on bare numbers. The default cross-server port 10022 is hard-coded in the fallback. The screen mode (0 = main, 1 = extended) and the "cast on connect" choice (0 = connect only, 1 = cast at once) appear as literals across several files. A reader cannot tell what each number means, and the values can drift apart. I want these defaults and modes named in one shared place. The saved values must stay the same so existing settings files keep loading as before.

Today the loader in this file handles each setting its own way. When int.TryParse fails on the saved port, it sets SettingValues.Cross_Port to the literal 10022. It writes 1 or 0 into ExtendScreen depending on whether the stored text equals "1". It does the same for Record_ConnectOrShooting and ConnectOrShooting. The same 0/1 meanings are repeated in the SettingValues initializers, in the function page combo box, in the presenter that chooses between UnShootContent and ShootingContent, in the pin code checkbox handler, and in the engine message handler that maps to CastSituation. Nothing ties these places together except comments such as "1为延伸屏,0为其他".

I'll use the enums in MelraLin.Other.AllEnum. ExtendScreenMode with MAIN and EXTEND covers the screen mode, and SettingsPageConnectOrShooting with Connect and Shooting covers the casting choice. The port default comes from CastValues.Cross_Port. I'm keeping the fields typed as int and casting at each use. Changing the field types would also change what gets serialized and what the native capture call receives. StopCastReturnHomeScreenModel already passes an int to ClientDllAPI_AVDataSender_CaptureScreen. The cast keeps the behaviour identical as long as MAIN is 0, EXTEND is 1, Connect is 0 and Shooting is 1. That mapping needs checking when I confirm the enum definitions. The file parsing itself stays as it is: the comparisons against "1" and "False" are unchanged, so malformed text still falls back the same way. The hard-coded 11105 in the device-name query also moves to CastValues.DATAPORT while I'm at it.

A test should pin down four things. A non-numeric port must yield the same default as before. The strings "1" and anything else must map to the extended and main screen values. The connect-or-shooting value read back from disk must set both fields to the same number, matching what the pin code page writes.